Some view tests are fragile about rotations. They compare quaternions for exact equality, so two rotations that turn alike, including q and −q, can fail. The angle helper also loses precision for very small angles. The checks should test rotational sameness and measure small turns accurately.

Right now the `Degrees` helper takes the arc cosine of the clamped dot product of the two normalized vectors. For the one-frame sun turn, the dot product sits extremely close to 1, and acos is badly conditioned there. Float rounding in the dot product can swamp the tiny angle being asserted against `turn`. I'll switch to the chord form: twice the arc sine of half the distance between the unit vectors. That stays accurate for small angles. `Math.Min(1, …)` keeps asin inside its domain when rounding pushes the chord past 2 for nearly opposite vectors. Near 180° this form is less precise, but the 170–190 range check is loose enough for that.

The hidetail/lodetail check uses `Assert.Equal` on two quaternions. That relies on how `Quaternion` defines equality, which is probably exact per component, and it rejects q versus −q. I'll add `Harness.Same`, which compares the absolute dot product against a tight threshold, and use it here. The flight tests that use `==` and `!=` on rotations get the same treatment.